The checkout control's discount and overtime-reduction logic is hard to read and maintain. Its fields carry meaningless names such as MmZC8TDvAAd, On4C8rKgMbD, RgnC84SShUy and sPYC8bMsr82. Only trailing comments on the declarations say which setting each one holds. Anyone changing the buy-gift, free-entry, overtime or server-item reductions has to keep looking those up. The comments that explain the guards repeat the same opaque names. Please give these fields descriptive names throughout the control and its comments. Checkout behaviour must stay exactly the same.

The control's fields hold device settings and run flags, but their names say nothing about them. GetStartDeviceParameter reads i_start_reduced_Over_Time_item, i_free_entry_consumption_Over_Time_money, i_free_entry_Over_Time_way, i_free_entry_Over_Time_way_type and i_overnight_fee_item. It stores them in MmZC8TDvAAd, ab3C8xMNTK7, im0C8lrmA1x, esPC80LvKRx and JJYC8J8GqGM. The reduction code then branches on On4C8rKgMbD for the free-entry way type and on esPC80LvKRx for the overtime way type. Its guards test WSgC8N5ZKf7 together with RgnC84SShUy, and MmZC8TDvAAd together with cAaC8ZB5WTg. The only link between a name and its meaning is the trailing comment on each declaration. The explanatory comments inside the methods repeat the opaque names, so they are hard to follow as well.

The fix is a pure rename. One option the code suggests is to keep the names and add more comments, but that still sends every reader back to the declarations. I prefer names that carry their meaning at each use. The class already refers to CheckoutManager.m_elseAllMoney, so I follow the same m_ camelCase style and base each name on its setting key. That gives m_startReducedTicketsItem, m_fullReductionMoney, m_freeEntryConsumptionMoney, m_freeEntryWay and m_freeEntryWayType for the buy-gift group. The overtime group becomes m_startReducedOverTimeItem, m_freeEntryOverTimeMoney, m_freeEntryOverTimeWay, m_freeEntryOverTimeWayType, m_overnightFeeItem and m_derateServer. The two run flags become m_runBuyGiftReduction and m_runOverTimeReduction. kKLC8yyG2tA stays as it is in this pass, because its exact role needs a separate look before I choose a name. The part-checkout StackPanel is a UI element like StackPanelSparring, so it gets the plain name partCheckoutPanel with no m_ prefix.

The class is split across several partial files, so the rename has to reach all of them at once. That includes the declarations in the parameter region, which keep their trailing setting-key comments. It also includes the free-entry parameter loader that uses int.Parse, decimal.Parse and ConvertStringToInt, and FullDiscount and FullDiscount1. The item-change and select-all handlers set the buy-gift flag to true, so they change too, as does the code that shows or collapses the part-checkout panel. The explanatory comments in the reduction methods are updated to the new names so they stay accurate. The panel is declared internal, so code elsewhere in the assembly might touch it by name. I still need to search for that, and for any string-based or binding reference to the old identifiers.

Each name has to match the setting it is loaded from, because swapping two similar names would silently change behaviour. The overtime money and the overtime way type are easy to confuse with their non-overtime counterparts. I check each assignment against the setting key read just before it. In the reduction dispatcher, the comparisons must stay exactly as they are. Mode 2 tests m_startReducedTicketsItem != 0, while modes 3 and 4 test == 1. Overtime way types 0, 1 and 2 go to the by-money, by-item and programme reductions. The server-item reduction runs only when m_derateServer == 1.

None of the control flow changes. The early return in overtime mode 2 stays where it is, as does the order of the bath-fund, overtime and server-item reductions. The places where the flags are reset also stay where they are. Whether any of that ordering is right is a separate question from this rename.

For tests, I want the reduction path to give identical results before and after the rename for each free-entry way type from 0 to 4 and each overtime way type from 0 to 2. The cases should cover both the start settings at 0 and the run flags off, where the guards return early. A check that the part-checkout panel is visible only when i_show_part_checkout is 1 and the list is non-empty would confirm the panel rename is wired through. Beyond that, a clean build across all the partial files is the main evidence that every reference was updated.